The animation scripts for the mushroom, the cops, the robots and the turret are written in an awkward style that is hard to read. They fetch components through typeof plus a cast, and they compare boolean trigger flags against a local variable that is always true. I want these scripts cleaned up into idiomatic C# so they are easier to maintain. Behaviour must not change at all.

In MushroomAnims.Start, the Animator and SpriteRenderer come from GetComponent(typeof(...)) followed by an "as" cast. Update declares a local check that is always true and tests each of mushShoot, mushDamaged, mushBomb, mushCheer and mushBombExplode with "== check". Comparing a bool to true is the same as testing the bool directly. The generic GetComponent<T>() returns the same component as the typeof form with a cast. So I can drop the local and the casts without changing any branch. The health-14 colour pulse and the order of the flag handlers stay exactly as they are.

The same pattern appears in the sibling anim scripts PinkCop, PinkRobot, EagleCop, CowboyCop, Robot, RedCop and BlueCop, and Turret has the typeof cast but no local flag. I'll apply the same cleanup to each so they stay consistent. TurretAnims also has redundant casts on StartCoroutine and on the WaitForSeconds yield, and those can go as well. I'm leaving the gameCell lookup in MushroomAnims alone for now because it uses GetComponentInParent, not GetComponent. Changing it is a separate decision.

There is no new logic to test. A quick play check should confirm two things: each trigger flag still starts exactly one animation, and the colour pulses still begin at the same HP thresholds.